Select lists such as the schedule states come back from the data layer in whatever order the database hands them out. Appointments store an entry's position in its list, so the rows must always come in the order the entries were created. Otherwise a saved appointment can point at the wrong state.

Today LoadSelectListByID fills a DataSet and returns ds.Tables[0] as it is. The query imposes no order I can rely on, so after a delete and a re-insert the row order may not match the order the entries were made. Because appointments keep an entry as its index in the list, any reordering silently changes which state or label an appointment refers to. The simplest fix is to sort by SELID, which grows with each insert, in the data adapter itself. I set DefaultView.Sort to "SELID" and return DefaultView.ToTable(). That way every caller gets the same order. Putting an ORDER BY in the SQL would work too, but sorting the table keeps the query untouched. The existing comment about failed queries and empty tables still holds, and an empty table sorts without trouble.

The test deletes the first "ScheduleState" entry, checks that the count drops by one, and inserts "Reserviert". The new row must come last, and the SELIDs must come back in ascending order.